The startup code in the My namespace compares and sets NTFSManagerCommon.ADConnectionManager.BackEndDatabase using a BackEndDatabase enum. The rest of the application uses one shared set of database option values instead, so the startup code's comparisons don't agree with the others. It also creates its evaluation object from an EvaluationComponent type that is out of step. Startup should use the same shared types so the MDB/SQL choice read from databasedetails.xml means the same thing everywhere.

Right now startup reads lDefaultBackEndDatabase. If it equals "MDB", it assigns BackEndDatabase.MDB to ADConnectionManager.BackEndDatabase, and otherwise BackEndDatabase.SQL. Later it tests for BackEndDatabase.SQL before the multi-user access branch. Other modules are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. If this file keeps its own enum, the value it writes may not compare equal to what the forms and DomainTreeHelpers check. The likely result is that no branch matches and the table checks or connection opening get skipped silently. So I'll switch both assignments and the SQL comparison to mGlob.DatabaseOption. I won't add a mapping layer. I'll also construct the evaluation object as Licensing2.LicenseManager in place of EvaluationComponent.

The edge case stays the same: any value other than "MDB", including an empty string, still falls through to SQL. Whether the method calls on oEvaluation still resolve against the new type needs a look. A test should check that "MDB" and a non-MDB value each produce the DatabaseOption value the other modules compare against, and that the SQL branch runs.